The test that checks how generated objectives split units over the test passengers has its whole body wrapped in an extra, pointless pair of braces inside the method. That adds a level of indentation and makes the test look as if the block scope matters, when it doesn't. I'd like the body flattened so it reads like the other tests in the class. Nothing about what the test sets up, generates or asserts should change. This is a readability cleanup only, and the test must behave exactly as before.

Right now `TestGenerateSplitsTheUnitsOverTheTestPassengers` opens its method body and then opens a second, bare block straight away. Everything in the test sits inside that inner block: finding the first objective whose `GenerationMode` is `ObjectiveRequirementMode.Generated`, filling `TestPassengerSetups` with every type for the first three colors, setting `_testPassengerSetupsRecentlyUnlocked` through `Placeholders.Set`, the try/finally around `TestGenerate`, and all the assertions. Nothing comes before or after that block in the method, so the extra scope does nothing. It only pushes every line one tab deeper. It's unclear why it is there, and a reader could wrongly think the scoping guards something.

The fix is to lift the block's contents up one level into the method body and drop the inner braces. I'm not going to restructure the test further. Pulling the reset logic into a helper, or splitting the rendered-lines check from the direct `GenerateObjectiveRequirements` check into two facts, might be reasonable, but either would change the test's shape and scope. Here I only want the indentation to match its neighbours, with identical behaviour.

Scoping is the one thing that could go wrong when you remove a block. All the locals (`objective`, `passengers`, `heavy`, `unlocked`, `lines`, `units`, `recent`, `items`) are declared inside it, and the enclosing method body declares nothing else. Moving them up a level therefore can't shadow or collide with any other name. The lambda inside the `Sum` call declares `type` and `count`, and those stay local to the lambda as before. The try/finally keeps the same shape. `TestGenerate` runs in the try. The finally still resets `TestPassengerSetups` to an empty list and `_testPassengerSetupsRecentlyUnlocked` to an empty list, so the shared content objects are cleaned up whether or not generation throws.

The assertions after the finally read `TestGeneratedItems` and `UnitsToDeliver`, which `TestGenerate` left on the objective. The cleanup only touches the setup lists, so those values stay available, as they were inside the block. The order of statements doesn't change, so the parsing of lines like "Red/Heavy: 2 (1)" and the final "Sum: …" line works the same. The checks are unchanged:
- the summed units equal `UnitsToDeliver`;
- the last line is "Sum: " plus that value;
- a line starts with the unlocked color and heavy type id;
- `UnitsToDeliver` is 6;
- the direct call with recent unlocks of Large, Heavy, Large, Normal picks entries 0, 1 and 3, each with a count of 1.

No other file needs to change. No production code is involved, and other tests in the class shouldn't depend on this method's internal layout.

Since the test's logic is untouched, nothing new needs pinning down. What matters is that it still compiles and passes with exactly the assertions it has now. It should still prove three things: generated items add up to the objective's units, the recently unlocked heavy setup is included, and a recent unlock that no longer fits is skipped in favour of a smaller one behind it. I'll run the test to confirm it still passes and leaves the objective's setup lists empty afterwards.